In the scene background effect that pushes pixels outward from the canvas centre, the distance and target-coordinate calculations wrap already-numeric results in redundant explicit double casts. This clutters the code. Clean it up so the arithmetic reads plainly and the output stays the same.

In this loop, each pixel's offset from the canvas centre comes out as dx and dy. Then distance = (double)sqrt(...). The expandfactor is 100 / (distance + 10), and the target x2 and y2 are (double)floor(...) of x1 and y1 plus expandfactor times the offset. These results are bounds-checked against a.canvas and drawn with fillRect. The casts look like noise. dx and dy are doubles because they subtract a.canvas.Item1 / 2.0 and a.canvas.Item2 / 2.0, so sqrt and floor probably already return double here. If so, the casts do nothing. I could also give the variables explicit double types. But dropping the casts and keeping var fits the rest of the block, which already relies on inference.

I still need to check what sqrt and floor resolve to in this file. If either returns something other than double, the inferred types of distance, x2 and y2 would change, and so could the comparisons against a.canvas or the fillRect overload that gets chosen. A test should render a small canvas and confirm that the same pixels are filled before and after, including the centre pixel where distance is zero and the edge pixels that fall right at the bounds.